The relative-day text helper, GetDays, and the date-grouping helpers use misleading local variable names. One is named after weekends and another after concerts, though the code handles any pair of dates and generic release groups. Readers are misled about what the code handles. Rename them to describe what they hold, with no change in behavior.

In GetDays, the local fromWeekendDays holds the signed whole-day difference between firstDate.Date and secondDate.Date. It drives the choice between "in X days", tomorrow, today, yesterday and "X days ago". Nothing about it is tied to weekends, so the name suggests a special case that does not exist. The same kind of leftover shows up in the date-group helper, where lastConcertDate is really the last ReleaseNotificationDateGroup or ReleaseListItemDateGroup in the existing list. I am renaming these to daysBetween and lastDateGroup.

This is a pure rename. I am not touching the comparisons (> 1, == 1, == 0, == -1, < -1), the negation in the "days ago" format, the resource strings, or the toLower step. Behavior should be identical. I want no logic change mixed into a naming cleanup, so I am leaving the structure alone. Existing tests, if any, should pass as they are. A quick check that the boundaries at 1, 0 and -1 still map to tomorrow, today and yesterday is enough.